When suppliers are generated from NF-e XML, the FORNECEDOR.TXT records are wrong in three ways. A recipient whose XML has no IE tag at all is marked as a legal entity ("J") instead of "F". A CPF comes out as 11 digits, but the notes reference the supplier by a 14-digit key, so the supplier and its notes do not match. The recipient's CEP and municipality code are reformatted with hyphens, unlike the issuer's, and a short or missing value crashes the import. Suppliers need the correct person type, the same 14-digit key as the notes, and CEP and municipality code as read from the XML.

The supplier builder has two near-identical blocks, one for EMIT and one for DEST. Each starts with TipoPessoa set to "F" and switches it to "J" when IE != "". It copies CNPJ or CPF into CpfCnpj as is. Only the DEST block then rewrites Cep as the first five digits, a hyphen and the next three. It also rewrites CodigoMunicipio as two digits, a hyphen and five more. The EMIT block leaves both fields as read.

The person-type bug comes from how the XML is read. The data arrives through a dynamic object, so a missing IE element is probably null rather than an empty string. Null compared with "" is unequal, so a recipient with no IE, such as the one on return note 459, becomes "J". In both blocks I want "J" only when IE is neither empty nor null. I'm keeping the existing default and the existing comparison style rather than restructuring. That way a present but empty IE still gives "F", as before.

The key mismatch is a formatting gap. The entry records already carry the document as 14 digits, for example 00070541986384. The supplier record writes the raw 11-digit CPF, so a lookup by document number fails. After the CNPJ/CPF choice in each block, I pad CpfCnpj on the left with zeros to 14 characters, trimming first so stray spaces don't count toward the width. A 14-digit CNPJ is unchanged, because PadLeft never shortens. A null document stays null through the null-conditional, so a note with neither tag doesn't crash here. Only leading and trailing whitespace is trimmed; anything inside the value passes through.

The CEP and municipality formatting I drop entirely rather than harden. Guarding the Substring calls against short values would still leave the recipient written differently from the issuer. The supplier layout is probably meant to take the raw eight-digit CEP and seven-digit IBGE code the way the issuer's are written. Removing it also removes the crash. Today a CEP shorter than eight characters makes Substring throw, since PadRight only runs after Substring succeeds. A null or short CMUN throws too. After the change both fields are plain copies of the XML values in both blocks.

The IE value itself is still copied into Ie unchanged, and I leave the other fields alone. Beyond the changes to these two blocks, I should check whether any layout code downstream relied on the hyphenated CEP or municipality, for example a fixed field width sized for nine or eight characters. The layout and the other tests still need a look for that.

The test for the devolution scenario should pin down four things. The CPF-issued supplier JOAO PRODUTOR now appears with 00052998224725 and still "J". MARIA SOUZA, the recipient without IE, appears with 00070541986384 and "F". Her line carries the CEP 14010070 unformatted, ahead of the city, the state and that same key. Her municipality appears as 3543402. Together these cover the person-type rule for a null IE, the padding for an 11-digit CPF, and the raw address fields.